When the screens are set to Arabic, the printed receipt mixes in Arabic text. This affects the "number to be assigned" placeholder and the payment mode label. The receipt is meant to be entirely in French, because it prints in Latin-1 and Arabic cannot come out on the ticket printer. The receipt must stay French whatever the interface language.

Today the receipt builder in TicketEscPos takes two strings from the current interface language. The N° line falls back to Langue.T("M_NumeroAAttribuer") when the ticket has no number yet. The payment line uses ModesPaiement.Libelle(paiement.Mode), which probably also goes through the current language. With Langue.Actuelle set to "ar", both come out in Arabic, and a Latin-1 ticket cannot print that. The other labels ("N°", "Date", "Caissier", "Règlement") are already hard-coded in French. I only need these two lookups to stop following the user's language. Rewriting them as French literals would duplicate the translation table. Instead, I'll add a helper on Langue that reads the default-language table with a fallback to the key. For the payment mode I'll use ModesPaiement.CleDe to get its key and pass that to the helper.

The test should switch Langue.Actuelle to "ar" and then build the Apercu. It should check that the expected French lines, such as "TICKET DE CAISSE", are still present. It must restore the default language in a finally block so other tests aren't affected. Setting the property by reflection handles the case where its setter isn't public.